When a single-player mission ends with no stamina left, picking another mission should go to the result screen and then to the buy-stamina screen without errors. Today that flow breaks, so players who run out of stamina cannot reliably reach the stamina purchase screen.

Right now `MultiplayerMenuScene.make` creates a "Multiplayer_persistent" object carrying `lordevan_dont_destroy_on_load` and `MultiplayerFunctions` whenever `MultiplayerFunctions.SP` is unset. It does this whatever `lobby` and `result` are, so building the result menu after a solo mission starts a multiplayer controller that outlives scene loads. That stray object probably reacts to later level loads or network callbacks and knocks the scene sequence off course. The simplest fix is to skip creating it when `result` is true, rather than tearing it down afterwards or adding guards inside `MultiplayerFunctions`.

After a real multiplayer match, `SP` should already exist, so that path keeps its controller. Lobby and plain menus still create one as before. I still need to check whether the result-menu code reads `MultiplayerFunctions.SP` and would now get null in the solo case.

The test should run two missions with one stamina. The first spends it. Across both missions, the levels should be loading, in_game, menu_result and menu_buy_stamina in that order, with no exceptions. The test base class should also reset `stage_background_index`, so that value does not leak between tests.